The record-transfer routine copies a client's received cases and all their child tables into the target database, remapping old IDs to new ones row by row. Some copied rows end up pointing at the wrong parent records: an ID that was already replaced can get remapped again during the same row's processing. Also, a transaction that several payment splits reference is copied once per split rather than once. Each copied row should be remapped from its original source values exactly once, and each transaction should be copied exactly once.

The routine reads each child table from the source (EllEloiras, PugyLevonas, EllSzunet, PugyPenzugyBontas, Ell_visszafizetve, PTREllatas, GyHivOtthonTerTam, SzeUgyfelJov and more). For every row it walks adatok.KeyAndTableNames and overwrites key columns with their new IDs directly on the DataRow. The same row is also read in that loop, and in a few places, such as atvett, PugyPenzugy and ELL_Visszafizetendo, old IDs are read from it to build the comma-separated lists for the next source queries.

The likely cause is that reads and writes hit the same storage. After one mapping entry writes a new ID into a column, a later entry in the same loop that reads that column sees the new value, not the source value. If that new ID happens to equal an old ID known to another mapping, the column is remapped a second time and the row points at an unrelated record. The result depends on how the IDs line up, so it appears only for some clients. I still need to check each remap body to confirm which columns are read after being written. Any read of a rewritten column is exposed to the problem.

I could rewrite every loop to read its values into locals first, or clone each table. Either means touching the logic of about twenty loops. I'd rather keep the item["..."] syntax as it is and change only what item is. A small private wrapper can snapshot the row's ItemArray when it is created and serve every read from that snapshot, while writes still go to the real DataRow. The rows are what get inserted later, so the writes have to land on the row itself. Each loop then iterates over `sor` and wraps it at the top, and the loop bodies stay unchanged. Reads look up the column's Ordinal in sor.Table.Columns. A misspelled column name then fails on a null lookup, not with the DataRow's usual error message. That is acceptable, but worth knowing. The catch is that a read after a write now returns the old value by design. I need to confirm that no loop relies on reading back a value it just wrote. The RogzitoID assignment in PugyVisszaErkezo, for example, is write-only.

The DataTable still holds the new values after the loop, because the wrapper never keeps a separate copy for writing. Whatever inserts copied_Table or the other tables afterwards is therefore unaffected. The loop over PugyTranzakcio rows does not get the wrapper here. I should check whether it reads anything it also rewrites.

The second issue is in the PugyTranzakcio query. It joins splits to transactions, so a transaction referenced by several splits comes back once per split, and the existing comment says so. Adding DISTINCT folds those repeats, and I will update the comment to match. One limit: the projected columns are the computed Utalas_Tipus, TR.RogzitoID and BO.TranzakcioID. If TR.Utalas_Tipus is null and two splits of the same transaction carry different UtalasTipusID values, the rows still differ and DISTINCT keeps both. That case probably needs a look against real data.

A test should transfer a client whose mappings create a collision, where a new ID for one key equals a still-unmapped old ID in the same run. Every copied row should then reference the correct new parent. It should also check that the ID lists built from atvett, PugyPenzugy and ELL_Visszafizetendo still contain source IDs. Finally, a transaction shared by two splits with the same transfer type should come out as a single copied transaction.